The encrypt and decrypt helpers in this class are hard to read. Their locals have names like `EnStr`, `temp`, `temp1`, `temp2`, `Ch`, `msg`, `j`, `t` and `s`, which say nothing about what they hold. The same XOR-and-hex routine also appears in several other classes, each with its own set of equally vague names, so comparing the copies or checking them is tiring. I want these methods to use clear, consistent names that match across every copy. Their output for any input must stay exactly as it is today, because stored values depend on it.

`EnCrypt` first builds a key stream by appending ever-longer prefixes of "ENCRYPTION_KEY". The prefix length starts at 0, or at 1 when the input has two characters or fewer. It goes up by one per input character and wraps to 0 once it passes the key length. The method then XORs each input character with the matching key stream character and writes the result as uppercase hex, padded to two digits. `DeCrypt` builds its stream the same way, but always starts the prefix length at 1. It reads the input two hex digits at a time, XORs each byte with the stream, and collects the characters. The logic is short, but names like `msg` for the key stream, `j` for the prefix length, and `Ch` meaning a hex pair in one method and the growing result in the other make it hard to follow.

The fix I want is a rename only, using one vocabulary that I also apply to the other copies of this routine: `keyChar`, `textChar`, `keyStream`, `keyLength`, `xor`, `hex` and `result`. In `EnCrypt`, `EnStr` is just an alias of `textData`, so I drop it and use the parameter directly. The `Ch` step in `EnCrypt` only copies `s` before appending it, so I append `hex` directly. I could pull the shared logic into one helper that all the classes call. That would change call sites and class dependencies across the project, though, and I would rather keep this pass purely cosmetic. Matching names across the copies already makes it easy to spot where they differ.

Nothing about behaviour may shift. The `<= 2` check, the `>` wrap test, the two-digit padding, the `Length / 2` loop bound and the `i * 2` slicing all stay as they are. The difference in starting prefix length between `EnCrypt` and `DeCrypt` stays too. That difference deserves a separate look rather than being folded into a rename. I also need to make sure no other member of the class refers to the old locals. They are method-scoped, so that is probably not an issue.

A test should pin down the exact `EnCrypt` hex output for fixed inputs of length 0, 1, 2 and 3 and for one longer than the key. It should include a case whose XOR is below 16, so the "0" padding shows up. It should also fix `DeCrypt` outputs for known hex strings. Capturing these values before the rename and comparing them after is what proves the refactor is neutral.